In the more-menu, tapping a skin's cache circle caches the wrong skin whenever the app has hidden skins. Picking a skin from the menu selects the wrong one too. Also, a row that was showing a caching spinner can come back as a circle that does nothing when tapped. Each tap on a visible skin should act on exactly that skin, once, however rows are recycled.

The adapter's constructor filters out hidden skins for display. `GetView` sets the cache circle's `Tag` to `position - 1`, which is an index among the visible skins only. The cache callback probably indexes the app's full skin list, hidden ones included. So once a hidden skin sits before a visible one, the index points at the wrong skin. The menu's item-click handler has the same mismatch: it passes `e.Position - 1` to `SelectSkin`, which takes an index in `_app.Skins`. So I'll translate there too, by finding the nth visible skin and taking its `IndexOf` in `_app.Skins`. In the adapter, I'll keep the full list as `_allSkins` and tag each circle with `_allSkins.IndexOf(skin)`. Changing what the callback expects instead would spread the visible-only notion further, so I translate at the source.

The second bug is in the `null == convertView` guard. The caching branch attaches no handler. If a view is first inflated for a skin that is caching, it never gets one, and after recycling its circle is dead. I'll detach `OnCacheButtonClick` and then reattach it on every bind. Removing a handler that isn't attached does nothing in C#, so each view ends up with exactly one subscription. I'll update the constructor comment to match. A test should cover a hidden skin ahead of visible ones, checking that both the cache tap and the menu selection reach the right skin. It should also check that a recycled view that was caching responds to taps and fires only once.